The shared test seed data uses opaque fixture codes such as company "C1H7" and user IDs like "t1h7" and "u1h7". These are hard to read and hard to tie to the people and companies they stand for. The seed data is moving to readable codes, with the company becoming "C1A". The medical benefit tests must follow that rename so they keep testing the same coverage and claim-status behaviour against the new data.

Three medical benefit tests depend on the company code. The PDSBNMEDTREATCOVER test asserts that the single returned row has CompanyID "C1H7" and CostType "K02". The PDSBNMEDCLAIMSTATUSRESULT and PDSBNMEDCLAIMSTATUSRESULTOLD tests pass "C1H7" as the fourth field of their comma-separated parameter string, after the date range and the status "MS2". The seed company is being renamed to "C1A", probably in a seed or fixture file I still need to check. Once that happens, these tests would return no rows, or the wrong ones, and fail for a reason unrelated to the behaviour they cover. The same renaming also touches other test files, where "t1h7" becomes "t1rina" and "u1h7" becomes "u1rina".

I could keep "C1H7" in the seed data next to "C1A", but then the fixtures would hold duplicate companies. Queries filtered by employee could then match rows twice. A plain rename everywhere is cleaner. I also need to search the rest of the test suite and the seed data for any leftover "C1H7", because a missed reference would only show up as a confusing empty result. The tests should still check the same things under the new code. That means CostType "K02" for the treatment cover row and the exact employee-to-start-date pairs for each employee selection. It also means a single claim for employee "10000003" with status description "Approved" in the January window.